On the Gemini activity (2081) page, buying action points from its shop does not reliably change the "行动力" figure on the page. Spending points on a boss attack has the same problem. The player pays and the page still shows the old count until something else refreshes it. The page should show the new count as soon as a purchase or an attack completes, even while the purchase dialog is open on top of it. The activity test should also cover this: buy action points for 20 krypton and check that the page shows the higher value.

Today `_Activity_2081_UI` refreshes on two things. One is `UpdateActivityUI`. The other is a buffered `UpdatePlayerItem` listener, added so that buying action points, which brings no new activity list, still refreshes the page. In `ActInfo_2081` the buy path calls `Uinfo.Instance.AddAndReduceItem` before it sets `Info.act_tili` from the response. So a refresh driven by the item change can run before the new count is stored. I haven't traced how the buffering delivers it, so I can't be sure. The boss attack path only lowers `Info.act_tili`, calls the callback, and fires nothing the page listens for. On top of that, `UpdateUI` returns early when `!gameObject.activeInHierarchy`. While `_D_Top_Act2081GetTili` is in front, the page is probably not active, so any refresh that arrives during the purchase is dropped. `_Activity_2097_UI` has the same guard in its `UpdateUI`, so it probably loses updates the same way and should get the same treatment.

I want the data class to announce the change after it has stored it. That means a dedicated action-point event, `Act2081ActActionPointUpdate`, broadcast after `Info.act_tili` is written and after the callback, in both the buy and the attack paths. The page subscribes to that instead of the item event. Piggybacking on `UpdatePlayerItem` ties the refresh to an unrelated signal that fires at the wrong moment. It would also refresh on every item change anywhere in the game. Then I drop the active-in-hierarchy guard from `UpdateUI` in 2081 and 2097, so the labels are already correct when the dialog closes. The `aid != _aid` check stays.

Edge cases: the page still registers through `EventRemover`, so the listener should go away with the page and not update a destroyed object. Running `UpdateUI` while hidden should be harmless, because it only sets text, but that is worth a look. Does anything else depend on `UpdatePlayerItem` for this page, such as the krypton display? That needs checking before the listener goes.

The test extends the existing 2081 flow in `Act2072And2081_ClaimsAndTheExchangeChangeTheirDialogs`. After the support-arm dialog it taps `TextTili/ButtonAdd` and then the first tili item's `ButtonGold`. It confirms in `AlertYesNoWithPrompt`, waits, closes the dialog and shows the page. It must assert that `TextTili` now reads "行动力：12" as well as the earlier "行动力：10". That pins down that the purchase reached the page label, not just the stored value. I'll update the comment above the test to mention `buyAct2081ShopItem`.